In the tavern, a ten-draw with bronze (gold) consumes one of the free single draws instead of charging the ten-draw cost. The diamond (baoshi) ten-draw likewise consumes the free-draw timer. Ten-draws should always be paid, and the free allowances should apply only to the single draw. Otherwise players lose free draws they never used, and the client and server accounts disagree.

In TavernPanel, the Gold case checks only that UtilManager.QingTongFreeCount is above zero and QingTongFreeTime has run out. It does not check which button was pressed, so Green_Buy_Ten takes the free path and decrements the count like a single draw. The Baoshi case has the same gap with GoldFreeTime. The panel already tracks isBuyOne, so I am adding it to both conditions. A ten-draw then falls through to the paid branch, and a single draw keeps its current behaviour. I prefer this to splitting the handlers, because it is a small guard at the point where the decision is made. I still need to confirm that isBuyOne is set correctly before this branch runs.

The existing shop test hides the bug because it does the free single draw first. I am rewriting it to start with the ten-draw while the counter shows 5/5. It should expect the "再抽十次" tip and gold of SeedGold minus DataManager.GetChouka(0).cost10, with QingtongFree still at 5 and the client matching the account. After that, a single draw should drop the count to 4 without spending gold.